The quotation view has three bugs. A room's total shows as a bare number, not with two decimals like the other amounts. Turning off "display logo on quotation" hides the contact button when it should hide the logo. Uploading a row's picture sends the node's name instead of the picture's file name.

Today the setter for the room total clamps the value and then writes `TotalContent = value.ToString()`. That gives "3432" where every other amount in the panel reads "3432.00". The tests expect the red room total to read "￥3432.00", so I'll format it with "F2". The logo toggle is wiring the wrong field. When `PCController.DisplayLogoOnQuotation` is false, the loop deactivates `node[i].ContactButton`, so the contact button disappears and the logo stays. It should deactivate `node[i].Logoimage`. The else branch probably does the reverse and needs a look too.

For the upload, `personUploadFiles` currently gets `this.name` as the file name. In the order panel, a section's GameObject is named after its room guid, so the server gets a name with no extension. Using `System.IO.Path.GetFileName(ImagePath)` keeps the real name and extension. Tests should pin the two-decimal room total, check that the contact button stays active while the logo hides, and check that an uploaded picture like row.png replaces the row image.